A new guest's first step, picking a hero from the character selection panel, cannot be tested in the test world yet. When the menu opens, the selection panel has no hero tiles to tap and no button to confirm a choice. The flow that grants the free hero, selects it, makes the lobby the root panel and starts the intro tutorial is therefore never exercised. The test world's menu should come up with a usable selection panel, so that a test can tap the free hero, confirm it and land in the lobby just as a real new player does.

The scene builder creates the game's components by type name and fills their serialized fields by reflection. Fields that are not serialized, that already have a value, or whose type is abstract are skipped. Every other field gets a value: either the prefab named in the prefab-field table, or a generated child. Some types get extra setup in the big switch, and the Companions table adds components the code expects to find beside a given one. The CharacterSelectionPanel gets no special setup today, so nothing it needs for a new player's pick is there.

Several pieces are missing. The panel needs a CharactersPanel child whose panelState is GrantNewCharacter, so the tiles it shows are the heroes that can be granted. That child must be added inactive, given its state, and only then activated, so it wakes in the right mode and not in whatever the default state does. The panel also needs a "PickButton" child carrying a Button whose click calls the panel's OnPickCharacter. I bind it with Delegate.CreateDelegate by name, which fails at once if the method is renamed. The tiles are built from a prefab field, so characterLobbyHandlerPrefab has to map to CharacterLobbyHandler in the prefab table. Each tile needs a Button beside it so a test can click it, and that goes into Companions. The tiles probably draw hero art through GameButtonPrefabs. I give its characterSprites a single blank Image under Assets(), the fallback every hero uses, rather than one sprite per hero.

Some fields must not be filled. With the generic fill, renderTextureSetter would be given something, and the hero's model preview is built from the hero's object config, an asset the test world does not write. I add a small set of field names the filler leaves empty, starting with renderTextureSetter, and check it in the same skip condition as the abstract and already-set cases. The alternative, a per-type switch case that nulls the field afterwards, would race the fill and the wake, and a name list keeps the rule in one place. The catch is that the list matches by name on every type. That is fine while the name is this specific, but it is worth remembering.

Generated objects are plain GameObjects with a Transform. The scene's UI objects all have RectTransforms, and the tile and panel code probably reads the transform as a RectTransform. It is better to match the scene here than to patch each failure. So both AddChild and Child create the object with a RectTransform. This affects every existing generated child, so the whole existing suite needs to pass again to confirm nothing relied on a plain Transform.

The enum for panelState is looked up by name through Game.GetType and Enum.Parse. A renamed value therefore fails loudly during setup rather than silently showing the wrong tiles.

The test should pin the whole flow. After TestWorld.Menu(), the active tile among the CharacterLobbyHandlers is "Character-Armorer", and no characters are available yet. After tapping that tile and PickButton, it runs until MatchGamePanel is active in the hierarchy. It then checks that the selection panel is inactive, that "Character-Armorer" is the only available character and the selected one, and that the intro tutorial is in progress.